When the wrapped inner adjustment changes its position, the boolean wrapper's handler writes the derived value straight back into the inner adjustment. That echoes the change back to its source and can overwrite or re-trigger it. The wrapper should only mirror the inner adjustment's state and raise its own position-changed event once.

Right now AdjustmentOnPositionChanged assigns Position = Equals(e.NewPosition, _trueValue). The class's Position setter probably forwards to the inner adjustment, since the existing comment says setting Position writes back to it. So a change that starts in the inner adjustment gets pushed back into it as the mapped true/false value. For a non-true position that could mean writing some default "false" value that differs from what was actually set. It can also raise the inner event again and recurse. After that the handler raises OnPositionChanged on its own, so the setter may also produce a second, duplicate notification.

My fix is to assign base.Position. That updates only the base bookkeeping and skips this class's override. It is smaller than adding a reentrancy guard flag, and it keeps the explicit event raise with its derived old/new values. I still need to check that the base setter itself does not raise PositionChanged, because otherwise the event would still fire twice. A test should set the inner adjustment to a value that is neither _trueValue nor the false mapping. It should then assert that the inner value stays untouched, the wrapper reads false, and the event fires exactly once with the correct old and new booleans.